The DDPO form classes still tag their fields with a mix of legacy format kinds. Amounts use _9Str17_2, Number or Decimal2, dates use Date, counts use _9L7_9, and text uses Text. We want every field described by one small, consistent vocabulary: amounts as decimal, dates as date-only values, counts as integers and text as strings. This applies to the venture capital investment section and its per-investment rows, and to the other DDPO sections across V006, V007 and V009. The goal is that display and validation treat like fields alike, and that no date field suggests it carries a time.

In this class the money fields all carry FormatTypeEnum._9Str17_2. That covers the summary totals SumE40, SumE70 and the loss total at order 3, and in the nested row class it covers E40 and the profit and loss amounts at orders 6 and 7. The name is unclear, but it reads like a fixed-width numeric text layout rather than a statement of what the value is. The acquisition and disposal dates E50 and E60 carry FormatTypeEnum.Date, although the forms only ever record a calendar day.

The same inconsistency runs through the neighbouring DDPO classes. Some amounts there use Decimal2, some use Number with FractionDigits, a worker count uses _9L7_9, and strings use Text. Whatever consumes the Format attribute has to handle many kinds that mean the same thing. The need, then, is a single semantic vocabulary: Decimal for monetary amounts, DateWithoutTime for day-only dates, Int for counts, String for text.

For this file I give every decimal? amount Decimal, and E50 and E60 DateWithoutTime. I keep the change attribute-only. I don't touch the property types, the XmlElement orders or the Caption attributes, so serialization order and labels stay as they are. I considered adding a Required flag or fraction digits where they seem to fit, but none of these properties specifies them today. I won't invent constraints; the value should stay the plain kind. Where another class already sets FractionDigits = 4 on a quantity, I keep that named argument and only switch the kind to Decimal, because those values are shares expressed as fractions.

One edge case I notice in a sibling V006 class is TaxNo. It is a string property, yet it currently has Number and would move to Decimal. That mirrors the existing mapping of Number to Decimal, but it pairs a string with a numeric format. I'll keep the mapping mechanical for now and flag it for a separate look. Tax numbers can have leading zeros and fixed length, so whether it ought to be String with a length limit deserves its own decision.

The enum and every consumer of FormatAttribute must also change. The renderers, validators and document generators that switch on FormatTypeEnum need to recognise Decimal, DateWithoutTime, Int and String. The retired members also need checking: if they stay, nothing should still use them; if they go, every reference must move over at once. I also need to search the remaining DDPO version folders, and probably other form families, for leftover _9Str17_2, Number, Decimal2, Date and _9L7_9 usages so the vocabulary is uniform.

A test should reflect over these classes and assert each property's Format attribute kind. Decimal? amounts should report Decimal, DateTime? fields DateWithoutTime, int? counts Int, and strings String. FractionDigits = 4 should survive on the quantity fields. A rendering test should show that a date such as E50 shows no time component and that amounts like SumE40 format with the expected decimal places. An XML round-trip of a populated row should confirm that element order and values don't change.